Two problems in the users settings tool. When several users who share the same home tab and all have country/region code prefixing on are selected together, the form should show that tab and prefixing as on, so a save keeps both. Separately, checking high contrast and saving should show it still checked after the reload. At present it does not, because the value is stored inverted.

When several users are selected, the core code gathers each setting into a per-user list and then calls Distinct on each one, probably so that a single remaining value means all selected users agree and the form can show it. That is done for recordsPerPage, panesList, highContrasts and others, but not for tabsList or isEnableCountryRegionCodePrefixing. Two users with the same tab or the same prefixing flag therefore probably leave two equal entries, look mixed, and a save could drop or blank those settings. The fix is to add both lists to the same Distinct block rather than special-case them elsewhere, so they follow the rule every other setting uses. I still need to check how the view reads a one-item list versus a longer one for these two fields.

For high contrast, the CRM stores it as useimagestrips, which is the inverse of high contrast. On read the tool probably flips it already, but the save path writes currentUser.IsEnableHighContrast as is, so a checked box is stored as true and comes back unchecked. Negating the value at write time fixes this, since the change check compares the model values and only the stored form is wrong. The tests should pin down both cases. Selecting users 0 and 1 should show nav_accts with prefixing on. Setting high contrast on Anna, saving and reselecting should show it checked, with useimagestrips false in her stored settings.